Once a player gets past the hundredth level, the game breaks. Finishing a throw, filling the progress bar and showing the fail screen's "% COMPLETE" all look up the current level's chunk count in a table that holds only 100 entries, so later levels run past its end. Play should keep going past level 100 without errors, with each later level reusing the final level's chunk count.

The Controller reads `levelChunks[level]` in three places. One is the throw path, where it decides whether the fish's `Jump` gets true or false. Another is the coroutine that grows `barController`'s x scale toward `chunksComplete / (levelChunks[level] + 1)`. The last is the death branch that writes the percentage into `progressText`. The scene setup creates `levelChunks` as `new int[100]`, so once `level` reaches 100 each of these lookups falls off the end of the array. That stops the throw logic, the bar and the results text together. I could enlarge the table or wrap the index around, but wrapping would drop a very late player back to an early, easy chunk count. Enlarging only moves the limit. Clamping with `Math.Min(level, 99)` keeps the final level's count for every level after it, which fits a difficulty ramp that should level off rather than reset.

I clamp at all three reads so they always agree. If the jump check and the bar used different counts, the win and the bar would fall out of step. `Math.Min` needs `System` in scope, so I still have to check the usings. I also need to look for other per-level tables, such as `levelDifficulty`, that are indexed by `level` and have the same bound. A test should set `level` to 100 or higher and make a throw. It should confirm there is no exception and that `Jump(true)` fires exactly when `chunksComplete` equals `levelChunks[99]`. It should also check that the bar still grows and that the fail text reports a percentage.